Double-clicking a favorite in the On Hand Setup list, or pressing Enter on it, does nothing today. Users expect activating a favorite to recall that setup into the working setup, the same way the list's recall action does. Activating a favorite should load it, and the main operation component must stop listening for this when it shuts down.

The operation component already subscribes to several events on ohsTestCoord: OhsListItemSelected for PrepareForRecallingPresetSetup, OhsRecallRequested for RecallPresetSetup, OhsRunRequested for RunPresetSetup, and so on. It unsubscribes them again in its teardown block. Nothing listens for the list's own activation gesture, so a double-click or Enter on a favorite goes nowhere. The list coordinator has a RecallRequested event for this. The test coordinator exposes it as OhsListRecallRequested, a forwarding add/remove that passes the handler through to ohslCoord.RecallRequested. So on this side I only need to hook it up.

I am wiring it to RecallOnhandSetup, not reusing RecallPresetSetup. The preset recall path probably works on the selection prepared by PrepareForRecallingPresetSetup, while activating a favorite should recall that on-hand setup directly. I still need to check that RecallOnhandSetup has a plain EventHandler signature. The teardown must remove the handler with the same delegate type. Otherwise the forwarding event keeps the operation object alive and could fire after disposal. A test should select a stored favorite, raise the list's activation, and assert that the working setup now matches that favorite.